The SQL editor designer code still has awkward leftovers: null checks that cast to object first, and a temporary local that only feeds a single call. These make the code harder to read and maintain. The wanted result is plain, idiomatic null comparisons and a direct call, with no change in behaviour.

In the Text setter, in the line-handling method and in DoIntellisense, the code writes `(object)value == null` or `(object)this.IBMSQLAnalyzer == null`. The cast forces a reference comparison and skips any overloaded equality operator. For a string, `==` against null gives the same result. For IBMSQLAnalyzer, a plain `== null` keeps the same meaning only if its type does not overload `==` in some unusual way; that still needs a quick check, but it probably does not. Separately, the validate handler copies db2IntellisenseEditorWidget.Text into a local `str` used only once before calling AutomaticCheckText_custom_40. I can pass the property straight into the call.

I am keeping these edits mechanical. The empty-string fallback (`new string(' ', 0)`), the early returns and the argument order all stay as they are. Existing behaviour is what a test should pin down. Setting Text to null should still produce an empty editor without throwing. DoIntellisense and the line handler should still return early when there is no analyzer. The validate path should still pass the editor's current text with `true` and `this`.